Tests that drive a Browse button always take two separate steps: one to arm the file dialog and one to click the button. The pairing is easy to get wrong and makes the tests noisy. Driving a browse should be a single step: click this button and pick this path, or cancel.

Today the test helper ChooseInNextFileDialog(path) registers a handler through OnNextDialog. That handler types the path into the dialog's editable ComboBox and clicks Open, or clicks Cancel when the path is null. Every caller then has to follow it with Ui.Get<Button>(form, ...).PerformClick(). In LBAExtractTests that happens twice, and IsoPatchMakerTests spells it out four times. The arm-then-click order is implicit. A caller who forgets the click, or clicks something else in between, leaves a handler pending for whatever dialog opens next.

I'll rename the helper to Browse(form, button, path) and have it press the button itself after arming the handler, so the two steps can't come apart. The doc comment needs updating to say it clicks the form's button. Callers change to one line each. In IsoPatchMakerTests the Old and New cases now differ only by name, so a loop over those two names can cover both. That drops the odd "kept" preset text, and each side still checks both the chosen path and the cleared path after a cancel.